Every server built without an explicit configuration accepts any client that sends the well-known default authentication string "CLIENT_AUTHENTICATION_STRING". The default should be a value no one can predict, so a client only authenticates when its configured string matches the server's configured one.

Today the server's ClientAuthenticationString defaults to a fixed literal, and the client side probably defaults to the same one. That means an unconfigured server and an unconfigured client always match. I am changing the server default to Guid.NewGuid().ToString(). An unconfigured server then refuses every client until its configuration sets a string. I am not keeping a fixed default and warning about it, because a fixed default is exactly the problem. The test host now has to copy ClientConfiguration.Instance.ClientAuthenticationString into ServerConfiguration.Instance in the ServerHost constructor, or the other tests stop authenticating.

The rejection test used to send "wrong". That should now become the real case: the server is reset to a freshly constructed ServerConfiguration's string, and the client sends its own default. The test must confirm the server closes the connection, so Read returns null. I am adding a ReadTimeout of 10000 so that if the server fails to close, the test fails instead of hanging. Because the test changes the shared singleton, other tests that rely on the copied string may need a look.